The bundled CurseForge profile archive for Stargate Expedition 0.6.2 has no test checking what it contains. Add coverage that confirms it carries a manifest naming Forge 47.4.26 and the overrides folder, plus the pack marker file. That way a broken or stale export gets caught before release.

The existing tests in ProfileTests open bundled zips with ZipFile.OpenRead under Data.Bundle. The nearby test compares the length of overrides/mods/gates.jar against the mod in the bundle. Nothing yet looks inside the CurseForge export at profiles/Stargate-Expedition-0.6.2-curseforge.zip. If that export is regenerated with the wrong loader id, a missing overrides key, or no marker file, CurseForge imports would quietly break or the launcher would fail to recognise the pack.

I'll add a new fact rather than extend the gates.jar test, so each failure points at one archive. I'll parse manifest.json with the shared Data.Json helper and walk it with Data.Get, Data.Arr and Data.Str. The test pins the first modLoaders entry under minecraft to "forge-47.4.26" and the overrides key to "overrides". It also parses overrides/.stargate-expedition.json and checks that packId is "stargate-expedition" and forge is "47.4.26". The manifest names the loader as "forge-47.4.26" while the marker uses the bare version, so the test asserts each in its own format. A missing entry will make GetEntry return null, which probably just fails the test, and that is acceptable.